When a user opens an associated document for viewing (not revising), the linked document's permissions are never checked, so anyone who can reach the association can open it. Viewing should require the right access level on the linked document and stop otherwise. The association markup view in the PDF viewer also does not seem to open the file that belongs to the association, and it should.

Today, once the association row is loaded, the code reads LINK_OBJECT_ID and goes straight into the per-ASSOCIATION_TYPE handling, such as copying the file for type 4, without asking whether the user may access that linked document. I want a check placed right after iLinkObjectId is set. It applies only when bRevise is false and LINK_OBJECT_TYPE, trimmed, equals "DOC", because the revise path and non-document links probably have their own rules. Association types 4, 6 and 1 are the compliance-style links, so they need SECURITY_ACCESS_COMPLIANCE. Every other type needs ACCESS_MARKUP, since these views are markup views. I create oNucSecurity only if it is still null, which reuses any instance made earlier. If SM_CheckSecurity fails I return -1, the same failure value the method already uses, so callers need no change. Running the check before the type-4 copy matters, because otherwise the file gets copied before access is refused.

Further down, ViewinPDFViewer is called with iFilePathId, but nothing on that path sets it from the association row. I will parse FILE_ID from the row just before the call. TryParse leaves it at 0 when the value is empty or bad, and the result then depends on how the viewer treats 0, which still needs a look. Tests should cover four cases: a DOC view denied for each access branch returns -1, an allowed view proceeds, revise mode skips the check, and the viewer gets the row's FILE_ID.